After a stage-100 save, pressing Play on the world map should lead the player to the ending scene. It should not open an ordinary fight. Hearts should stay untouched and the saved stage should stay at 100. Today, dismissing the story overlay in that state only hides it, and the ending never plays.

The battle scene builds a "Story" object under the UI, with a "TAP TO FIGHT" label. Its onClick listener currently does one thing: it deactivates the overlay so the fight can start. When the final wave has already been won, the same overlay is probably shown again. In that case tapping it just hides it and nothing else happens, so the player is stuck. The ending never plays.

I'll keep the listener's job and add a branch. After hiding the overlay, if GameInterface's gameState is GAMESTATE.win, I call winEffect.EndingOff() and then Go_Scene("ENDING", false). Checking the game state in this listener keeps the ending trigger on the one tap the player already makes. It avoids a new button. The normal intro tap still only hides the overlay, because the state is not win then.

I still need to check that the stage-100 path actually shows Story again in the win state without spending a heart. A test should start at stage 100 and press Play. It should then assert that the ENDING scene loads, hearts remain 5, and the saved stage stays "100".